Several UI test classes type text into the string field and press Enter by hand, and they never choose the input code first. They only pass because the string code happens to be selected when the form opens. The input tests already have a helper that selects the code, types the text and presses Enter, but it is private to that class. The other tests should use the same steps so they state their input code and don't depend on the form's starting state.

At the moment ScreenTests, StartTests, CopyTests and KeyTests each set form.txtString.Text and then call PressKey(form, Keys.Enter). None of them clicks rbtString first. That works only because of the form's initial radio selection. InputTests has a private shared Convert that calls code.PerformClick(), sets field.Text and presses Enter, and it returns the form. So the same steps live in two styles, and one of them skips choosing the code.

I'll move Convert into the FormDriver module, which already holds StartForm, Click and PressKey. Then every test class can call it without a qualifier. I'll make it a Sub rather than a function returning frmCHGHEX. The callers I'm changing ignore the return value, and that value is just the form they passed in. Any InputTests caller that chains on the result still needs a look. I'll remove the private copy from InputTests so the name doesn't shadow the module version, and I'll replace each manual set-and-Enter pair with Convert(form, form.rbtString, form.txtString, ...).

The expected results stay the same, including the status bar text, lblJIS2004 and the copied hex strings. Since rbtString is probably already selected at startup, the tests should pass as before. The difference is that they no longer rely on that default.